The article summary on the home page shows only a fixed first batch of approved articles. Older approved ones, such as "Laptop battery drains fast" and "Phishing: how to report", cannot be reached at all. The grid should page, so a user can step to a later page and see the older articles. Filtering by keyword should keep working as before. The subject-matter-expert links in the grid also need ids that are unique per row, because today every row repeats the same id, which is invalid markup.

Today the summary grid renders one page of article titles with no way to move past it, so anything older than that first page is invisible. The test helper People pulls expert names by matching the literal id SubjectMatterExperts_CSR, which implies every row emits the same id. Once the grid is a paging, data-bound control with per-row naming, those ids will probably come out with a numeric suffix. So the helper should match SubjectMatterExperts_CSR followed by digits. That also pins down that each expert link gets its own id.

For paging I plan to use the standard WebForms postback, not a custom query-string page parameter. The page already round-trips __VIEWSTATE and its related fields, and the filter button works by postback, so a pager that fires __EVENTTARGET=ArticleSummary$grid with __EVENTARGUMENT=Page$2 fits that model. It also lets the existing keyword filter stay in viewstate. In the test I collect the hidden __ fields once into a state string. I then fill the empty __EVENTTARGET and __EVENTARGUMENT values for the page-two request, and I build the filter form from the same state so the filter requests behave as they do now. One edge: the replace relies on those two fields arriving empty, which is why I append a trailing "&" before substituting.

The test should assert that page two holds exactly "Laptop battery drains fast" and "Phishing: how to report", in that order. The existing filter assertions should stay unchanged. The markup, code-behind and grid configuration in the article summary control need to change to match, and I should check that the page size leaves exactly those two titles on the second page.